Photos or other objects positioned or sized in CSS pixels in a project page land in the wrong place or at the wrong size when printed. Pixel measurements should follow the standard 96 pixels per inch, so that 96px prints at the same size as 1in.

ConvertToHundrethsOfInch turns a CSS value into hundredths of an inch. For UnitType.Pixel it currently divides val * 100 by extraValue, the same reference value the relative units use. That value means something else for relative units, probably a parent size or font size, so a pixel length depends on whatever context the caller passes. This is the cause of the misplaced and missized objects. CSS defines a pixel as a fixed 1/96 inch, so I will use 96 as the divisor and stop using extraValue for pixels. The doc comment on extraValue should then say it applies only to relative units.

The callers keep passing extraValue, and nothing else has to change. A test should place a photo at left:96px;top:96px;width:384px;height:288px and check that the resulting rectangle is (100, 100, 400, 300). That matches the existing inch-based case, which uses 1in offsets and a 4in by 3in size.